Calling ToString on a FrontFaceDirection value never prints a constant's name. Even CW (0x900) comes out as a hex placeholder like "FrontFaceDirection[900]". Named codes should print their names, such as "CW", so logs and debugging output stay readable. Unknown codes should keep the hex form, and zero should keep "NONE".

ToString reflects over the struct's fields with BindingFlags.Public | Static and looks for one whose val equals this one. When it finds one, it prints that field's name with the first character dropped. The constants live in underscore-prefixed static fields like _CW and _CCW. The public members CW and CCW are properties, not fields, so GetFields never returns them. In practice the lookup always fails and every value falls through to the hex form. Substring(1) already assumes the underscore prefix, so the right fix is to search NonPublic | Static fields. Looking up public properties would also need prefix handling. The "NONE" and uppercase hex fallback for unmatched codes stays as it is. The doc comment also needs correcting to say 0x900 prints "CW".

The same pattern is probably wrong in the other generated wrappers too, such as FramebufferTarget, FramebufferStatus and FramebufferAttachmentParameterName. They should all get the same fix. One thing to check is that each type has no other non-public static field that isn't of its own type, because the cast inside the lambda would throw on it. With aliases, the first matching field wins. A test should enumerate every underscore field of each struct and assert that its value prints its own name or the name of a same-code alias.